The Sage 200 Online export builds its modified-date OData filter using the machine's current culture. On servers with non-English regional settings, the timestamp can come out in a form the API does not accept. The filter should always use a culture-independent timestamp.

GetRequestParameters takes ExportSettings.DateTimeModified, converts it to UTC, and formats it with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffK" into a "date_time_updated gt ..." clause. It then combines that clause with any existing filter using "and". The ToString call passes no format provider, so the current thread culture decides how the pattern is rendered. The ":" in a custom pattern is the culture's time separator, not a literal colon, and some cultures use a different separator. A culture with a non-Gregorian default calendar can also change the year digits. On such a machine the OData literal breaks and the API rejects the request or misreads the date.

The smallest fix is to pass CultureInfo.InvariantCulture to the same format call, leaving the pattern and filter composition untouched. I could escape the colons or switch to the round-trip "o" specifier, but "o" emits seven fractional digits. That changes the wire format, while the invariant culture keeps today's English-machine output exactly. A test should set a culture with a different time separator and assert the filter still reads like 2024-01-02T03:04:05.678Z. It should also check that the existing filter is still wrapped as "... and (existing)". Other date formatting in the project probably deserves the same check.